In GoldenChakriManager, the barcode is generated in two places. Each time, a throwaway local variable holds the random number for a single line before it is converted to a string. Tidy both spots so barcode assignment reads as one plain statement. Behaviour must stay the same, and the other game managers should match this form.

In two places the code draws `Random.Range(111111111, 999999999)` into a local `randomBarcode` and then assigns `randomBarcode.ToString()` to `barcode`. One is in the game-start path, where the list is rebuilt from button values. The other is in the bet path, guarded by `barcode == ""`. The local is never read again, so it only adds a name and a line. I'll fold each into a single expression that assigns `Random.Range(...).ToString()` straight to `barcode`. The same call and bounds stay, so the comment about nine digits from 111111111 to 999999998 still holds. I'm not pulling this into a shared helper method. The pattern is one line, and GreenChakriManager and HorseRaceManager get the same inline treatment, so all three stay consistent without a new abstraction.

There is no behavioural edge case here. The exclusive upper bound, the empty-string check and the reuse of the barcode across bets are all untouched. A test only needs to confirm that `barcode` is still a nine-digit string in that range after both the first bet and game start.